The log packer's getBytes(int max) takes a size limit but ignores it: it always compares against the fixed MAX_LOG, so callers asking for a smaller or larger budget get the wrong cut-off. It should honour the limit passed in. Separately, the registry key opened while looking up the database path is never released.

getBytes builds a "|"-separated string message by message and keeps a message only while _pack of the growing string stays under the limit. The check compares next_packed.Length to MAX_LOG, not to the max argument, so the parameter has no effect. The doc comment describes that same constant-based behaviour. I switch the comparison to max and reword the summary so it speaks of max, keeping the note that later messages are dropped and the leading count is the total. I keep MAX_LOG because callers probably pass it. Anyone calling with a different value will now get a different cut-off, so those call sites still need a look. A test should pack several messages with a small max and check that the Base64 length stays below max, that messages after the first one that would overflow are left out, and that the count still shows the total.

The registry lookup opens the SOFTWARE\r2002 subkey inside the using block for localKey but never disposes appkey. Other files in this round are also wrapping disposables like Signer and the SQLite reader in using blocks. So I wrap appkey in its own using, with the null check as its body. A null result from OpenSubKey is fine inside using.